Story.FixedUpdate copies `this` into a local `story` and calls GoToMenu through that alias. The alias adds nothing and makes a simple per-step loop harder to read. It should be written as plain member calls, and the story's timing and skip behaviour must not change.

Right now FixedUpdate first sets `Story story = this;`. It then decrements `counter` with a checked subtraction, and when the counter passes its limit it advances `storyIndex` and resets `counter` to `countImage`. It calls `story.GoToMenu()` when `storyIndex` exceeds 6, and also when `Input.anyKey` is held. The local is only ever `this`, so calling through it is the same as calling GoToMenu directly. It is just noise, and the same pattern shows up in SplashScreen and ProjectorLogic. I'm removing it in all three so they read the same way.

I'll drop the local and call GoToMenu() unqualified. Writing `this.GoToMenu()` would be harmless, but the bare call is the shorter form. The counter arithmetic, the `> 6` bound and the any-key skip stay exactly as they are. Both calls can still fire in the same step, just as they do today. A test should check that the story still ends on the step where `storyIndex` passes 6, and that any held key sends the player to the menu immediately.